The static-IP-over-USB view model, and the code near it, is hard to read because of unclear names. A property called Cancel holds a CancellationTokenSource, so the command that leaves the page ends up calling Cancel.Cancel(). Locals such as sub, gat and a say nothing about their contents. The broadcast address is parsed from a string literal. Nearby files have similar problems, including a misspelled validator name and a boolean whose name means the opposite of its value. I want these cleaned up with no change in behaviour, so the cancellation and progress flow is easier to follow.

In this view model, the private CancellationTokenSource property is named Cancel. ReturnToDevicesCommand calls Cancel?.Cancel(), which reads like a property cancelling itself. SetUsbStaticIp creates a new source for each attempt and passes Cancel.Token to ConfigureForStaticIpAction.Configure. I am renaming the property to CancelSource, which is probably the name another view model already uses for its CancelSource.Token. I am updating the comment in ReturnToDevicesCommand to match. I am also dropping the explicit "= null" initializer, because a nullable reference property already starts out null and behaviour stays the same.

Inside SetUsbStaticIp, the locals sub and gat become mask and gateway, matching the names the sibling view model passes to SetPrinterToStaticIpAsync. The progress handler's parameter a becomes state. CoerceBadIp compares against IPAddress.Parse("255.255.255.255"), and IPAddress.Broadcast is the same address without the parse. IPAddress.Equals compares by value, so the comparison still rejects exactly that address and returns the rest unchanged. I am doing nothing larger, such as reworking cancellation to dispose old sources, because the goal is readability only.

The same cleanup belongs in the related files. ValidatAndCoerceeIpString becomes ValidateAndCoerceIpString. The boolean wrongSectionCount holds true when the text has four sections, so it gets a name that says that; the logic that uses it stays as it is. Some other locals and fields get clearer names, and a few interpolated strings that have no placeholders become plain strings. The PollingTimer cast to Func<Task> needs a check that the overload still resolves once the cast is gone. A test should confirm three things: CoerceBadIp still returns null for the broadcast address and for null input; leaving the page during an attempt still cancels the token passed to Configure; and input such as "10.0.1" still adds WrongSectionCount.